In this mini-game the submit button still reacts when gameplay is inactive. The buttons are shrunk away, but a tap during that moment still submits an answer. Submits outside active play should be ignored so an answer is only judged while the player is actually playing.

Right now OnClickSubmitButton logs the press and calls OnAnswerSubmitted with no condition. The method that toggles the submit and reset buttons receives in_isOn, and in its off branch tweens both to zero scale with TweenScale. Nothing stops a click that lands during that 0.1f shrink, or any call that arrives after it, from reaching OnAnswerSubmitted. I'll keep a private bool on the manager, set it to in_isOn at the end of that toggle method, and return early from OnClickSubmitButton when it is false. The sibling managers (156, 130, 108) get the same guard.

I'm guarding in the click handler, not inside OnAnswerSubmitted, because other code may call that method on purpose. The field defaults to false, so submits are ignored until the toggle method has first run with in_isOn true. I need to check that the game start path actually does that. A test should enable the buttons, then disable them, then fire OnClickSubmitButton and assert that no answer is evaluated. After re-enabling, a click should submit normally.